Notifications are still tied to the old customer entity, while the accounts people actually register and sign in with are identity users. The notification tests need to work against those user accounts. We also need a way to send a notification to a receiver by id, and it must find users who exist in the application's database. Today the delete-notification tests can pass without reaching the branch they are named for, so they do not really prove anything. The tests should pin down real behaviour for both deleting and adding notifications.

The delete-notification tests mock `INotificationRepository` with `GetCustomer` returning a `CustomerEntity`, and `GetUserNotification` matching `It.IsAny<CustomerEntity>()`. The repository interface now works with `ApplicationUser`, so every setup has to switch to that type or it no longer compiles. The first test becomes a cast to `(ApplicationUser)null`, and its intent stays the same: a missing customer stops the handler before the notification lookup.

The second and third tests have a real weakness. The second never sets up `GetCustomer`, so the loose mock returns null. Whether it reaches the "notification not found" check depends entirely on the handler's check order, which its own comment admits. `DeleteNotificationHandler` checks the customer first and throws `NotFoundException` on null. So that test passes on the customer branch and never exercises the notification branch. The third test is worse. With no customer, the handler throws before `DeleteUserNotification`, so `Times.Once` would fail. In both tests I'll set up `GetCustomer(string.Empty)` to return a fresh `ApplicationUser`, so each test reaches the branch it is named for. I'll also rewrite the misleading comment to say the customer is found.

Adding a notification goes through `AddNotificationHandler`. It resolves the receiver through `CustomerService.GetCustomer(request.ReceiverId)`, throws `NotFoundException("Receiver not found!")` when that returns null, and otherwise calls `AddUserNotification(receiver, request.Notification)`. The obvious move would be to mock the receiver lookup as well, but `CustomerService` is a concrete class whose `GetCustomer` is not virtual, so Moq can't stub it. It also has a parameterless constructor that, per its own doc comment, builds a context of its own, and outside a request that is a new, empty database. Building it that way in the test would just return null for any id. The honest test therefore builds a `DiligentContext` over a `DefaultHttpContext` and seeds an `ApplicationUser` with `Id = "1"`. It then passes that same context to `CustomerService(context)`, while the repository stays mocked so I can verify the call.

The test should check that `AddUserNotification` is called exactly once, with the very `receiver` instance that was seeded and the very `notification` passed in the command. That proves the handler looks up the receiver in the shared context rather than some other store. It also proves it forwards the notification unchanged. `AddNotificationCommand` carries its own `CancellationToken` as well as the one `Handle` receives. I'll pass `CancellationToken.None` for both, since the handler doesn't appear to branch on either.

Edge cases: a receiver id that isn't in the context should hit the `NotFoundException` path. Existing tests in this file check only the exception type, not the message, and I'll keep that style for any negative case. `FindAsync` matches on the key, so the seeded id and the command's id must be the same string.

Supporting changes in this file are the using directives. `Diligent.WebAPI.Data` is needed for `DiligentContext`, `Diligent.WebAPI.Host.Services` for `CustomerService`, `Microsoft.AspNetCore.Http` for `DefaultHttpContext`, and the base exceptions namespace for `NotFoundException`. Outside the tests, how `CustomerService` gets registered for dependency injection still needs a look. If the container ever falls back to the parameterless constructor, the handler would be reading a different database than the request's context, and this test would not catch that.